When a user switches the commission payout from check to direct deposit and fills in the bank details, the saved record does not carry the bank's country and state. The picked country and state need to reach the saved direct deposit so payouts go to the right bank.

Today the view model's country handler, GetStates, writes the chosen country's CountryCode to Country and then loads the regions for it. Country is probably the customer's own address field, not the bank's, so the direct deposit record never gets its BankCountry. Nothing handles the state picker either, so BankState is never set from the selected region. The constructor also never calls GetCustomerAsync, so the existing customer data is probably not loaded when the page opens. That still needs a look.

I'll point GetStates at BankCountry. I'll add a command that sets BankState from the selected RegionsReply's RegionCode, guarding against a null or wrong-typed item, and bind it in the view's state picker. I'll call GetCustomerAsync from the constructor. A test should switch the payout to direct deposit, pick US and UT, save, then read back the direct deposit and check that BankCountry is "US" and BankState is "UT", along with the other typed fields.